The pet's speech ignores the chosen speaking rate. Speech starts before the rate is applied, so each line is read at the previous rate. A default rate of 0 is never applied at all, so it keeps whatever rate came before. Every utterance should use the rate passed in for that call.

Right now the speak method calls Speak on the SAPI voice through InvokeMember with SVSFlagsAsync (1). Only after that does it set the Rate property, and only when rate is nonzero. That causes two problems. The async Speak has already been queued with the voice's current rate, so the new rate reaches the next utterance instead of this one. And a call with rate 0 skips the setter, so the voice stays at any nonzero rate set earlier. I'll move the Rate setter ahead of Speak and set it every time, 0 included. I'll keep its own try/catch, because some engines reject the property, and that failure shouldn't stop the speech.

Clamping or checking the rate value isn't part of this fix. A unit test for this would need a live COM voice, so I'd probably check it by hand. Speaking at a fast rate and then at 0 should sound normal the second time.